The enemy spawner scripts wrap every Instantiate call in a redundant "as GameObject" cast, even though the prefab passed in already types the result as a GameObject. That cast adds noise and can hide a failed conversion as a silent null. The three spawn paths in EnemySpawner5, and the matching code in its sibling spawners, should be cleaned up with behaviour unchanged.

Right now EnemySpawner5 picks a prefab from enemies using random. If the player exists and is more than 10 units from the current spawn point, it instantiates the prefab there. Otherwise it uses the next point, or, at the last index, the previous point clamped by Mathf.Max to 0. Each of these three Instantiate calls ends with "as GameObject". Since enemies is probably a GameObject array, the call probably already returns GameObject, which makes the cast dead weight. An "as" cast also returns null on a mismatch rather than failing, so a bad type would only show up later as a null reference on enemy.transform.parent. I'm dropping the cast and keeping the explicit GameObject local types. I'm not switching to var, because the declared type still documents intent and fails at compile time if the element type of enemies ever changes.

The distance check, the neighbour selection and the re-parenting under enemyParent all stay as they are. EnemySpawner2 and EnemySpawner3 have the same three calls and need the same edit. Their distance thresholds differ, but that is outside this cleanup. A test should confirm that spawned enemies still land at the expected point for each branch, including a single spawn point, and are still children of enemyParent.